Fetching full game encoding infos in WebCommonProvider passes the caller's raw cancellation token straight to the client. Every other call uses the mapped token from the cancellation-source factory, so this one ignores whatever timeout or linking that mapping provides. It should use the mapped token like the rest.

In this method I already build both the client via _clientFactory(cancellation) and ctsFactory via _ctsFactory(cancellation), yet GetFullGameEncodingInfos is handed the plain cancellation token. The comment even calls this out as taking the raw caller token. That means ctsFactory is created and then unused for this call. Whatever the factory adds, probably a timeout or a linked source, never reaches the request, so a stalled service could hang it longer than the other calls allow. The fix is to pass ctsFactory instead and update the comment to match.

I'm deliberately leaving the ServiceResponseChecker question alone. The response still isn't routed through it, and the comment should go on saying so rather than hiding it. The projection to asset id, title and date stays as it is. A test should check that cancelling or timing out through the mapped token aborts this call, which probably means a fake client that records the token it receives.